Background music misbehaves around pauses. If the player spins again while the music is still fading out, the music still stops once the fade ends. When music resumes after a pause, the fade-up is not heard; it comes back only after the fade, at full volume. A new track started after a pause can begin at the faded-down volume. Music should stay playing, fade audibly back up, and new tracks should start at full volume.

Right now the resume path only acts when `MusicSources[0].isPlaying` is false. During a fade-out the source is still playing with `IsRampingDown` set, so a resume does nothing. The fade then finishes, `PauseFinished` sees the flag still set, and pauses the music. That contradicts its own comment. When resume does run, it ramps the volume on a paused source and starts playback only in `ResumeFinished`, after the fade ends, so the player hears a jump rather than a fade. `RampVolume` also never sets the exact target at the end, and the play-track path never resets volume. A track started after a pause therefore plays at whatever quiet level the fade-out left behind.

I'll let resume also act while `IsRampingDown` is set. It will stop the running fade-down coroutine, clear the flag, and start playback at once so the ramp up from the current volume is audible. `ResumeFinished` still runs as the ramp callback, so I need to check that calling it on a source that is already playing is harmless. `StopAllCoroutines` stops every coroutine on this component, not just the fade. I should confirm nothing else relies on one. `RampVolume` will set `targetVolume` once the loop ends, and starting a new track will set the volume to 1. The test should cover two cases: a spin during the fade-out leaves the music playing, and returning home after a pause plays "music 0" at volume exactly 1.